Several registration helpers misbehave in ordinary situations. Reading a registry string gives null, not an empty string, when the key exists but the value does not. The OOBE cleanup leaves the .rtf files behind whenever the staging folder is already gone. A failure while decrypting the token or sending the registration analytics events escapes from fire-and-forget methods that nobody observes. An unencrypted copy of the registration packet is written to disk even outside test runs. Timestamps come out on a 12-hour clock with no AM/PM marker. Registry handles are also left open. All of these should behave predictably.

Today `HKLM_GetString` opens the subkey, returns "" only when the key itself is missing, and otherwise casts `rk.GetValue(key)` straight to string. A missing value therefore comes back as null, which callers that expect "" on any miss will trip over. The key is also never disposed. I'll wrap the open in a `using` and pass "" as the default to `GetValue`, so a missing key, a missing value and a thrown read all give "". A value of a non-string type still fails the cast. The existing catch turns that into "" as well. The doc comment has to drop the null caveat.

The OOBE cleanup runs `Directory.Delete(GENOOBEdataPath, true)` and the .rtf loop inside a single try. If the staging folder is missing, the delete throws and the loop never runs. I could split the work into two try blocks, but a missing folder is an expected state, not an error. Checking `Directory.Exists` first keeps the flow linear and still lets real failures go to the catch. If the OOBE Info folder is missing, `GetFiles` still throws into that catch, which is fine. The comment needs rewording to match the new behavior.

`SendUserRegistrationGA` and `SendDeviceRegistrationGA` are `async void`. An exception from `GetTokenDecryted` or `GAMessage.Send2` cannot be caught by the caller and, depending on the context, may go unhandled at process level. Turning them into `Task`-returning methods would mean touching every caller, and the callers fire and forget anyway. So I'll put the await and the send inside a try and log failures through `CleanStartEventSource.Log.CommandError` with the method name. Only the await and the send sit inside the try, so anything thrown earlier in these methods is still uncaught.

The unencrypted test copy of the response packet is saved whenever `ModuleHelper.CreateDirectory` succeeds on `RegistrationConstants.PathToRegData_fortest`, so production machines get it as well. I'll gate it on `Ixvevo.Shared.AgentConstants.GenerateFiles`, which is probably the shared switch for writing test files. I'll check it first so that the directory is not even created when the switch is off.

In the HPSA opt-in path, `hklm.OpenSubKey(HPSARegKeyPath, true)` is opened only for a null check and then leaked. I'll keep the reference, dispose it right away (null-safe), and test the saved reference against null. The branch logic stays as it is. The sibling modules get the same registry-handle cleanup.

`DateTimeToFormattedString` uses "hh" with no AM/PM marker, so 15:05:09 comes out as 03:05:09 and afternoon times can't be told from morning ones. The comment even documents that output. Switching to "HH" gives the 24-hour value, and the en-US culture stays. Whatever parses these timestamps downstream still needs a look, in case it expects the old form. Tests should pin down several cases. `HKLM_GetString` must return "" for a missing value under an existing key. The formatter must turn 27 March 2014 15:05:09 into "03-27-2014 15:05:09". The cleanup must still delete .rtf files when the staging folder is absent. No test copy may be written when the generate-files switch is off. A token-decryption failure must be logged and not propagated.